Tests that answer a dialog do so by calling its button click handler directly, by index. That ties every test to a handler meant for the UI's own callbacks, and it may not behave the way a player's press does, for example when a button is disabled. I want a clear way for tests to press a dialog's button by index, as a player would, and I want every test that answers a dialog to use it. Those tests cover activities, the story prologue, rooms, deck creation and skin purchase. They should then read as user actions and keep passing.

Across the activity tests, and in the story prologue, room, deck creation and deck detail tests, a dialog is answered by finding its DialogBase and calling OnClickButton with an index. Index 0 is the usual confirm, as for the offline race dialogs "Nt_Arena_OfflineRace_040" and "Nt_Arena_OfflineRace_009". Index 1 picks the other choice, as on the deck code dialog and the rupy shortage. OnClickButton is probably the handler the buttons' click events are wired to, so the tests reach into UI wiring rather than pressing anything. The room test is the telling case. It asserts that button1 is disabled, calls OnClickButton(0), and expects no "open_room/" request. That only holds if the handler itself refuses the press, and it leaves unclear whether the test is checking the button or the handler.

I plan to give DialogBase a ClickButton(int) method that presses the button at that index the way a player would. Every test call site then changes from OnClickButton to ClickButton, with the same index and the same receiver. I do not want to rename or reshape OnClickButton, because the prefabs and other code probably still bind to it, so it stays as it is. I still need to check how ClickButton should treat a disabled or missing button. The room test, where a press of a disabled button must send nothing, should keep passing.

The change is mechanical across these files and others in the test project. I will search for every remaining OnClickButton call in tests so none is missed. The existing assertions pin down the behaviour. A confirm on the sign-up dialog still posts "offline_signup/signup", and after the err_msg reply the form stays open. The cheer dialog's confirm still posts the camp choice. A disabled confirm sends no room request. The crystal shortage dialog's button still routes to the home shop.